The test for GameController.OnThreadCallService checks that the service's background task is running by comparing the thread pool's available-thread counts before and after. Those counts are shared by the whole process, so other work or other tests can skew them and the test can pass or fail for the wrong reason. The test should observe this test's own service task starting, staying alive while isAlive is true, and ending once isAlive goes false.

Right now the test reads ThreadPool.GetAvailableThreads into idle, calls OnThreadCallService, waits for game.isAlive, and then expects busy to be below idle. After it clears isAlive, it waits until the count is back at idle. That number belongs to the whole process. Anything else running on the pool can push it either way, so the test is fragile and does not prove that our task is the one using a thread.

I want a signal that belongs to this call alone. An AsyncLocal<string> can have its value set to "service" just before the call. The task should then pick up the captured execution context, so its thread sees that value. I clear the value right after, so later flows do not carry it. The AsyncLocal change handler, filtered on ThreadContextChanged, sets a flag to true when a thread switches into that context and to false when it leaves. That flag lets me assert the task is running while isAlive is true, still running after a short sleep, and gone within the wait once isAlive is false. The test does depend on the service flowing the execution context, which is the usual case for tasks, but I should still check that.